The matrix library offers two ways to invert a matrix. One is a legacy `ref`-based wrapper that merely forwards to the canonical `out`-based inversion. Callers across the model, file readers and view model mix them. The library should expose one inversion entry point and every caller should use it.

Right now `CMMatrixMath.MatrixInvert(m, ref inverse)` just returns `Invert(m, out inverse)`. Its own doc comment says it inverts "as Invert does". So the `ref` overload adds nothing. It only keeps a second name around and suggests, wrongly, that the caller's pre-allocated matrix matters. I'm deleting the wrapper and switching every caller to `Invert` with `out`. That covers the three call sites in this structure model: the unit-cell rotation path and the two `latticeToOrtho` inversions that return early on failure. It also covers the file readers and the view-model coordinate and vector handlers. Keeping the wrapper as obsolete isn't worth it, because the project owns all of its callers.

Behaviour shouldn't change. The boolean result is passed through exactly as before, so the `if (!...) return;` guards keep working. With `out`, the `new CMMatrix()` initialisers become redundant, but I can leave them for now. A build should confirm that no other `MatrixInvert` callers remain. A test should check that a singular matrix still returns false and that the early returns still happen.